The calculation echo for the Beta factors is broken. Wherever a line ends with a computed number, such as BetaX, BetaY or the "small BetaX=0.005" cases, the text for that step does not appear in the report. In some branches the steps that follow are lost too, such as the "Initial BetaT = BetaY" note. Every BetaX and BetaY explanation line should show the formula, the rounded numbers and the result, followed by a line break, so engineers can check how each factor was found. The factor values themselves should not change.

In this block each segment K gets an explanation string in tempECHO(K) while BETAX, BETAY and BETAT are worked out. The lines are built with &. Many of them end with + vbCrLf. That is harmless when the item before it is a string literal, because + between two strings concatenates. The trouble is the lines where the item just before + vbCrLf is a number: Math.Round(BETAX(K), 3), Math.Round(BETAY(K), 3), or the bare BETAX(K) in the below-excavation case.

In VB, + binds tighter than &. So Math.Round(BETAX(K), 3) + vbCrLf is evaluated first, as Double plus String. With late binding the runtime tries to turn vbCrLf into a Double and fails with a cast exception instead of concatenating. Most of these statements sit inside Try blocks with an empty Catch or a Catch ex. There the exception is swallowed. Whatever the echo string would have gained in that statement is lost, and so is anything after it in the same Try.

In the BetaY block, for example, the "Initial BetaT = BetaY however min. code requirements may apply." line comes after the failing statement. It probably never gets written. The numeric assignments come before the echo in each branch, so BETAX, BETAY and BETAT should already hold the right values. The damage is to the report text, and to any later statement in the same Try that still needs checking. The free-end line at K = iDX may not sit inside a Try, so there the exception could escape to a caller. I need to check what wraps it.

The fix is to use & vbCrLf wherever the item before the line break is numeric. & always converts to String, so the number becomes text and the newline is appended. I could wrap each number in CStr or ToString, or put parentheses around the whole string part, but that adds noise. It would also leave the + habit in place for the next edit. Switching the operator matches the & style already used on the rest of each line. I will leave the + vbCrLf endings after string literals alone. They work, and touching them widens the change for no gain. The value shown stays as computed: rounded where Math.Round is used now, and BETAX(K) unrounded in the below-excavation line.

This affects every branch that echoes a number: the cantilever top portion, segments below excavation grade, the zero-length segment fallback, the lowest-support-to-excavation portion, the free end at iDX, and both BetaY branches. The zero-length and free-end cases print 0.005, and that number hits the same cast failure. Since the same pattern could appear elsewhere in the project, a search for numeric expressions followed by + vbCrLf is worth doing. Turning on Option Strict for this file would catch these at compile time. That is probably a larger change, though, because the file seems to rely on late binding elsewhere.

A test should run a wall with a cantilever top, at least one support, an excavation level and segments below it. It should then assert that each tempECHO(K) has the expected BetaX and BetaY explanation lines with the rounded values and line breaks. It should also check that the "Initial BetaT" line appears for every K. A single-point case should show the "LuX=0, set small BetaY= 0.005" text. The BETAX, BETAY and BETAT values should match what the current code produces, since only the echo text should change.